The repository and data-layer code has accumulated noise: fully qualified type names where plain ones already resolve, temporary variables that are assigned once and then returned, and redundant comparisons. I want it tidied so it reads cleanly, with no change in behaviour.

In this event repository, the overrides spell out System.Collections.Generic.List and DB.Entity.Event in full, even though the same class already uses bare List<Event> elsewhere, for example in the method that returns an empty list. GetEventsByWorkspace also stores the Find(...).ToList() result in a local only to return it on the next line. Shortening the signatures of GetEventsByWorkspace, CreateIfParentExists and ClearEvents to List<Event> and Event still refers to the same types, because the existing short usages in the file compile. Returning the query directly yields the same list.

I am doing the same pass over the other data files. I fold single-use locals into direct returns in CustomCountQuery and SaveChanges. I drop "== true". TrySaving can return a literal true, since its flag was never reassigned. I also reuse currentDirectory instead of calling Directory.GetCurrentDirectory() again. The "new" on ServerAclRepository.Context needs a look to confirm that removing it only affects a hiding warning. There is no new behaviour to test, so the existing tests passing is the check.